Several methods in the Rebecca managers and units carry leftover names like `output2`, `process1`, `tL`, `strTmp1` and `factorySizeINB`. These read like numbered copies or scratch variables and make the disk-handling and image-sizing code harder to follow. The locals should be renamed to say what they hold, with behaviour unchanged.

In this file, two methods that shell out to a process use the same pattern. One deletes a disk partition and the other cleans a disk. Each starts the process and reads all of standard output into a local named `output2`. It then waits for exit, takes `ExitCode`, closes the process, and logs the output at DEBUG. The method then logs "Delete disk partition complete" or "Clean disk complete" and the exit code. Neither method declares an `output` or an `output1`, so the "2" suffix means nothing and suggests a missing first variable. Renaming it to `output` is safe because each method scopes its own local. I only need to check that no other `output` is declared in the same method.

I am doing a pure rename, not factoring the shared start/read/wait/log sequence into a helper. A helper would change structure across several files, and what the project needs here is readability. The same cleanup goes into the related files. There, `process1` becomes `process`, `tL` becomes `outputLine`, `discSize` becomes `firstDiscFilesSize`, `factorySizeINB` becomes `imageSizeInByte`, and `strTmp1` becomes `dirSizeString`. Nothing observable should change: not the log text, not the exit-code handling, not the media-count math. A successful build plus the existing behaviour is the check. Any test would only confirm that the logged output and exit code stay the same.